The app tests start the simulated main loop in their own way. Some first call RunPending on their own thread so the root screen appears before the commands. Others start a bare thread and never do. This makes screen tests order-dependent and brittle. I want one consistent way for a test to start the loop and have the root showing before any command runs. The co-driver test should also check the driver sequence and number that get printed.

Right now this test makes the window key and visible, calls UIApplication.MainLoop.RunPending itself so the root appears, and then runs MainLoop.Run on a new Thread while DeviceConsole reads the commands. The other app tests do almost the same but differently. Some use IsBackground, and some never pump the pending turn first. So whether the root screen exists when the first command arrives depends on each test's own setup. The shared MainLoopRun helper gets a Start that runs the loop and lets the root appear at its first turn. Every test can then call that and just Join it. That beats keeping the RunPending-then-thread pattern copied into each file. The other Touch helpers switch to Start as well, and their callers drop their own RunPending.

While I'm in this test, I also want to pin the printed output more tightly. Beyond "truck 12 -> 109 ShiftPersonOnMessage", it should contain "DRIVER_SEQUENCE=2 DRIVER_NUMBER=8". That way the co-driver's sequence and number are checked and not only the message type. The existing Join(5000) assertion stays the same.